The FrontPorch graph's crucifix behaviour has no test. The first time the player examines the crucifix, the secret passage's light should go out. That means the switch's OnMaterial and the bulb both turn to the LightbulbOff material. Without a test, a regression would go unnoticed.

Today the FrontPorch test file only checks the foyer lights' flicker and its sound. The crucifix examination also belongs to the graph. It should switch the LightPullSecretPassage LightSwitch's OnMaterial to LightbulbOff and give SecretPassage_LightBulb the same material. Nothing checks either effect. For the test to run, the host scene needs more objects: a grabbable Crucifix1, LightPullSecretPassage with Frobbable and LightSwitch, SpotlightSecretPassage with a Light, and the bulb. The graph component's LightbulbOffMaterial exposed variable must also be set to a material named "LightbulbOff", so the test can recognise it by name.

The new test starts a fresh scene. It waits past the intro and skips it, looks at Crucifix1, frobs and examines it, then waits. After that it asserts on both the switch's OnMaterial and the bulb's material. I check the switch as well as the bulb because the switch is the case that is easy to miss: if it kept the old OnMaterial, pulling it would turn the light back on. I also update the header comment to describe the new behaviour.